Several integration tests claim to drive the game the way a player would, but at key steps they reach into panels directly. They call `PanelSelectCharacter.OnChrSelected` and `OnOKBtnClick` instead of ticking a character row and pressing OK. They build the item pop-up menu by hand to collect a score. They invoke a map action's `DoAction` instead of clicking its entry in the map's action list. Because of this, a broken row, button, menu entry or action list would not make these tests fail. The tests should go through the visible UI at these points, so that what they check is what a player actually experiences.

In the shop and theatre tests, dispatching a worker or a procuress opens `PanelSelectCharacter`. The test then grabs that panel and calls `OnChrSelected(chrID, true)` followed by `OnOKBtnClick()`. The score collection is built by hand. It takes the last `score_guqin` item out of the vault, sets the args on `PanelItemPopMenu`, opens that menu unique, and clicks the row whose text matches localization key "1037". The Play step calls `MapModel.Instance.GetMapAction(...).DoAction()` directly. None of these paths proves that the UI a player touches is wired up. The character list could fail to show the character, or the OK button could be unbound, and the test would still pass.

The character choice is the most repeated case. The same three lines turn up in the job, stable, alliance, poison-making, treatment and craft tests. So I want a single shared helper on `BuildingTests`, `SelectCharacter(chrID)`, that every one of these tests calls. The list in `ChrItemList` is probably virtualized, so only some rows exist at a time. The helper therefore looks for an active row whose `UIChrItem` has the wanted `ChrID`. While none is found, it scrolls with `LookatByIdx` one index at a time, running a frame after each scroll, and gives up after 50 tries. Then it asserts the row exists, clicks it, and clicks the button named "OKBtn". Scrolling matters here. A character far down the list, like the `Last(...)` pick for the procuress, might not have a row yet. Clicking through `Engine.Click` also gives an assert on whether the click landed, which the direct calls never did.

For the score, I'd rather reuse what the other suites already do than keep building the pop-up by hand. `SchoolLifeTests.Detail` opens the leader's detail on tab 5. `NewGameDataTests.Row` finds the `score_guqin` row in its `CharacterUIPropPanel`, I right-click that row's button, and `ClickMenuEntry("1037")` picks Collect. Afterwards I close the detail so it doesn't cover the map. One thing still needs a look: whether tab 5 lists the items that sit in the vault. The existing asserts that the music is collected and the vault amount is zero will catch it if not.

For Play, I look up the action's localized `NameID`. I find the entry in `PanelMap.ActionList` whose "Name" text matches it and click that entry, then select the leader through the new helper. Matching on the shown name is what a player does. It will break if two actions ever share a label, but that seems unlikely.

The tests should go on to assert what they already do. Each dispatch should land the chosen `ChrID` in `data.ChrID` and `data.ProcuressChrID`. Collecting should leave zero `score_guqin` in the vault and mark it collected. Play should open `PanelPlayMusic` with the qin as the instrument. The new assertions are that the clicks themselves succeed.